Several local variables and parameters in the PlayFab manager have names that are misleading or say nothing: `forTest` for real cloud-script requests, `nextLevel` for the current XP level, `list` for car history and disconnect data, `val`, `str`, `pi`, `raw`. The public title-data callback is also misspelled as "Callack". Together these make the code hard to read and easy to misuse. I want the names to say what each value is and the callback spelled correctly. Behaviour must stay exactly the same: same requests, same parsing, same XP math.

The manager does its job, but many of its names mislead the reader. `ChangeTeam`, `SelectCar` and `RevokeAllCars` each build an `ExecuteCloudScriptRequest` named `forTest`, which suggests debug code when these are live calls. `OnCombo` already names its request `request`, so I'll use that name everywhere. In the XP result handler, the value read from "XPLevel" is held in `nextLevel`, but it is the level itself and goes straight into `UIXPField.m_overrideLevel`. The cloud-success handler later in the file reads the same two keys into `resultXP` and `resultXPP`. I'll name both pairs after their JSON keys: `xpLevel`, plus `currentXP` or `xpCurrent`. The Debug.Log text stays as it is, so any log readers see the same output.

Other locals are vague. Two different methods parse a `JSONObject` called `list`: the car-history parser, where it is the history blob indexed by "C", and the disconnect handler, where it holds the "DC" payload with "XP" and "S". I'll rename them `history` and `disconnectData`. The name `val` is used in `BoughtFromCategory`, where it is a count, and in the daily-gems parsing, where it is a bitmask tested with `1 << i`. The better names are `boughtCount` and `collectedBits`. I'll also rename `pi` to `purchaseInfo`, `raw` to `newCar` for the car returned by `AddInventoryCar`, `str` to `comboData`, and the `resultCallback` parameter of `OnUsernameSet` to `result`, because it is a result object and not a callback. The parameter of `XPProgressFor` becomes `xpPoints`. The Guid in the startup path only feeds `PlayerPrefs.SetString`, so I'll write it inline.

The only rename with reach beyond this file is the public field `TitleDataReceivedCallack` becoming `TitleDataReceivedCallback`. Every subscriber elsewhere in the project has to be updated in the same pass, or the build breaks. I still need to search for those uses. A compile error is the safe failure here: nothing can silently stop firing. I'm choosing a clean rename over keeping the old name as an alias, because an alias would keep the typo alive. If some scene or inspector wiring depends on the field name, that needs checking, although a delegate field is probably assigned only from code.

I'm also removing the `(float)` cast in the `XPProgress` getter. `m_xpPoints` is declared as a float, so the division is floating-point either way and the result doesn't change. In `XPProgressFor` the numerator is the int `xpPoints`, so the cast there has to stay. Dropping it would bring back integer division and return 0 for any partial progress. That asymmetry is the edge case to watch.

No logic changes in this pass. The dictionary keys, cloud function names, JSON keys and the bitmask loop bound `MaxDailyGems` all stay as they are. The related renames in the inventory manager, the results screen and the buy button are the same kind of clean-up and don't touch this file's API beyond what I've listed.

Since behaviour must be unchanged, a test should pin down the observable results. `XPProgressFor(level, n)` must return a fractional value for n below the level requirement. `BoughtFromCategory` must return 0 for an unknown category and the summed count for a known one. The daily-gem count must equal the number of set low bits, up to `MaxDailyGems`. The title-data callback must still fire after title data is received, under its new name. A clean build across the project confirms that no reference to the old callback name remains.